The test for asking the remote engine about a missing metadata assembly is brittle. To see the server's fault, it replaces the process-wide logger for the whole test class, then searches the recorded exceptions by message prefix and unwraps an inner exception that the call queue happens to add. That couples the test to log wording and queue internals and changes global state that other tests may share. The test should check the server's fault directly and also confirm that the IDE-side call returns nothing promptly instead of hanging the caller.

Right now the constructor of AnalysisServerTests saves Logger.LogService, builds a new LogService with a private LogRecorder handler registered, and installs it globally. Dispose puts the old service back. The only consumer is the missing-metadata test. It calls client.GetMetadataSignatureFileContent on a path that does not exist and asserts null. It then locks the recorder's list, finds the first exception whose message starts with "Exception on engine operation GetMetadataSignatureFileContent", and asserts that its InnerException is a FaultException<ExceptionInfo>, because the queue invokes the call dynamically and wraps what it throws. Only after that does it check the detail's type name and message.

That arrangement has several weak points. It swaps a static logger for every test in the class, and the class sits in the "JustCodeConfig" collection, so it touches state other code relies on. It depends on the exact log message text and on the queue adding one wrapping layer. If the log entry is written later than the call returns, which is probably possible depending on how the logger dispatches, Find returns null and the test fails with a null reference instead of a clear assertion. It also never checks that the client call returns in reasonable time, even though a fault crossing the boundary is exactly the case where a caller could be left waiting.

The server side can be tested without any logging. The constructor already creates the EngineService instance through reflection and hands it to the client's private "service" field. I'll keep that instance in a readonly field, service, and call service.GetMetadataSignatureFileContent directly inside Assert.Throws<FaultException<ExceptionInfo>>. That checks the contract the server actually offers: a fault whose Detail names FileNotFoundException and whose message mentions missing.dll. The RegisterCallback call and the SetValue on the private field then use the field instead of a local.

For the client side, I'll keep the null assertion but run the call on Task.Run and wait up to 60 seconds. If the remote engine stops returning on a fault, the test fails on the timeout instead of blocking the whole run. The wait result gets asserted true before Result is read, so a hang cannot end in a blocking Result access. What the client logs is no longer checked. The point is that it swallows the fault and answers null, and that behaviour is observable without hooking the logger.

With the logger no longer replaced, the LogRecorder class, the log and previousLogService fields, the three setup lines in the constructor, and the restore in Dispose all go. Dispose still clears Logger.VSOutputTraceListener, shuts down the server engine and deletes the folder. I'll add the System.Threading.Tasks using for Task. Nothing else in the class seems to read the recorder, but I should search the file for other uses of log before deleting it.

The test then pins down three things. The service throws FaultException<ExceptionInfo> carrying FileNotFoundException's full name. The detail message includes the missing file name. The remote engine returns null within the timeout rather than propagating the fault or hanging. The second call goes through the real client path after the direct server call, so the same missing path is tried twice. That is harmless, since nothing is cached for a file that does not exist.